The private parsing helpers in the ZensaVia condition-loading code have misspelled names ("Parese", "Regiser", "DateType"). This makes the code harder to read and to search. Anyone looking for the register, data type or compare type parsers by their obvious names will not find them. Please give these helpers correctly spelled names. Behaviour must not change.

The loop that builds conditions checks each item through three private static helpers: TryPareseRegiser, TryPareseDateType and TryPareseCompareType. If any of them fails, it returns null, and then it parses CompareValue with long.TryParse. The helper names have several typos. "Parese" is used throughout, "Regiser" is missing a letter, and "DateType" is wrong because the helper parses item.DataType. A search for "TryParse" or "Register" misses them. I will rename them to TryParseRegister, TryParseDataType and TryParseCompareType, and update the three call sites in the lookup block to match. The bodies stay as they are.

I am leaving the ConditionDateType enum and the dateType out parameter alone, even though the same Date/Data mix-up shows up there. Renaming an enum probably reaches other files and maybe serialized values, so it is a larger change for later. These helpers are private, so no caller outside this class can break, but it is still worth a quick search for leftover references. Nothing about behaviour changes, so no new test is needed. The existing condition-parsing tests, if there are any, should pass unchanged, and a clean build confirms that every call site was updated.